The entity classes hard-code numeric entity type values, such as 23 for the Setting entity and 9 for Industry, both in their prefetch path definitions and in LLBLGenProEntityTypeValue. Comments ask that these stay in step with the EntityType enum. If the enum is ever renumbered, the literals silently drift and prefetching breaks. The values should always follow the enum.

Right now the Setting entity's PrefetchPathIndustry passes 23 and 9 as the source and destination entity type values, and LLBLGenProEntityTypeValue returns 23. A comment notes that 23 must match LLBLGenProEntityTypeValue. The ItemField entity does the same with 13, 4 and 16. Nothing enforces these rules except the comments. If the EntityType enum gains or loses a member, these numbers become wrong without any compile error, and prefetches or type checks would then probably misbehave at runtime.

The fix is to replace each literal with a cast of the matching enum member: RENDATIA.DAL.EntityType.SettingEntity, IndustryEntity, ItemFieldEntity, CustomFieldEntity and ItemMasterEntity. Then the compiler keeps them tied to the enum. I could add a single constant per class, but casting the enum directly is simpler and matches what CreateFields already relies on. The comments that only exist to warn about keeping the literals in sync can go.

Other entity classes probably carry the same pattern and need the same treatment. A test should assert that each entity's LLBLGenProEntityTypeValue, and each prefetch element's type values, equal the enum members.